Several UI test classes each carry their own private copy of two chores: invoking a control's protected On... method to simulate a click, key or mouse action, and driving Mono's file dialog by typing a path and pressing Open. The copies have drifted apart. They look methods up differently, identify the dialog and its file name box differently, and wait different lengths of time. One copy runs on the UI thread by itself and the others leave that to the caller. I want both chores done one way, from the shared program fixture, so every test behaves the same and a fix only has to be made once.

In the flow diagram tests, the private Wywolaj helper calls GetMethod with only the method name and binding flags, then invokes it with the event args. The picture test drives the file dialog inline. It BeginInvokes the mouse click on the main form, then polls Application.OpenForms up to 250 times with a 20 ms sleep for a visible form whose full type name ends in "DialogForm". It fills the first ComboBox whose text is empty, presses the "Open" button and waits 10000 ms for the click to finish. A finally block closes any leftover dialog forms.

The other test classes repeat this work with small differences. DefectivenessTests polls 200 times at 50 ms. It matches the dialog by Name = "DialogForm", picks the combo box by DropDownStyle = DropDown and waits 30000 ms, and it has no cleanup. FmeaTests has its own Wywolaj that passes the parameter types to GetMethod and wraps the call in app.Ui. ProjectTests has a Raise that always looks the method up on GetType(Control), takes no parameter types and always passes EventArgs.Empty. The tests actually do two things, raising a protected handler and answering the file dialog, and the differences between the copies are accidents.

I'll put both in the fixture, since every test class already has a fixture instance, app. The shared Raise should be Shared and take an Object. It should look the method up by name and by the runtime type of the event args. A name-only GetMethod throws an ambiguous match exception as soon as a control has an overload with that name. Passing {e.GetType()} picks the exact overload, and it works for EventArgs, MouseEventArgs, KeyEventArgs and DataGridViewCellEventArgs, the types these tests pass. I'll keep thread marshalling out of Raise. Callers already sit inside app.Ui, or inside an action that ChooseFile BeginInvokes on the main form. Marshalling inside Raise would add a nested Ui call for no gain.

The dialog helper will be an instance method on the fixture, because it needs _main and Ui. It takes the action that opens the dialog and the path to type, and it returns whether the action finished, so callers can Assert.True on it. I'll use the Defectiveness variant for the details. Matching on the type Name is stricter than EndsWith on FullName. The DropDown combo box is the file name box by its style, while the flow diagram copy only took the first combo box that happened to be empty. A 30000 ms wait gives slow runs more headroom than 10000. The polling stays at 250 tries of 20 ms, and the finally cleanup stays too, so a failed test does not leave a modal dialog blocking the next one.

Edge cases: if no dialog appears within the polling window, box stays Nothing and the Ui call fails with a null reference. That is an acceptable failure, and the finally still runs. If the action never completes, the helper returns False instead of hanging. Existing callers that pass a Control still compile against the Object parameter.

Then every call site changes. In the flow diagram tests that means the text box, ListBox1, TreeView2 and DataGridView1 calls, plus the picture test, which shrinks to a single Assert.True on ChooseFile. The defectiveness attachment test, the Fmea calls (now wrapped in app.Ui at the call site) and the ProjectTests calls with an explicit EventArgs.Empty change the same way, and the private helpers go. The existing assertions pin the behaviour. The picture test checks that fc3pic.png lands in Images and shows in Label14, the grid and PictureBox1, and the attachment test checks the copied report. Both should still pass through the shared helper.